Document structuring misses nested documents. Only the top-level document's pages get gathered, and when a document yields several builder entries, only the last one is kept. All child documents at every depth, and all of their entries, should be collected so nothing is silently dropped during structuring.

Right now IterateAllChildDocs calls AddDocumentForProcessing for the document it is given and then stops. It never descends into documentToProcess.ChildDocuments, so grandchildren and deeper levels are never visited. Separately, in RetrieveDocumentsForStructuring, only dictTemp.LastOrDefault() is stamped with levelFromCurrentDocument and added to dictDocBuilder. Any earlier entries in dictTemp are thrown away. Both gaps cause the same symptom: pages missing from the structuring result.

I'll make IterateAllChildDocs recurse over each child, passing dictDocBuilder along, so the whole tree is walked. In the retrieval method I'll loop over every entry in dictTemp, setting SourceDocumentLevel on each and adding it. Using LastOrDefault also threw when dictTemp was empty, because it dereferenced a null Key. The loop simply does nothing in that case. One risk is duplicate DocBuilderInfo keys, which would make Dictionary.Add throw. That depends on DocBuilderInfo equality and needs a look. A test should check that a three-level tree yields entries from every level and that a multi-entry dictTemp keeps all entries with the correct level.